The local leaderboard's score load never reports back when its save file is missing or cannot be read, so anything waiting for that load to finish waits forever. Every load should report completion, with success when the default scores make up the board, and failure when the file is unreadable.

Right now `LoadScores` on the local board falls back to `LoadDefaultScores` when the file at `Application.dataPath + "/" + _id + ".xml"` does not exist, then returns without calling the callback. The unreadable-file branch does the same: it closes the reader and the stream, then returns silently. The comment even says the callback is never called. Probably the readiness tracking for the boards counts load callbacks, so a fresh install with no file would never mark the board as loaded.

I will call the callback in both early-return branches, and null-check it as the other callers expect. A missing file is a normal first run, so the defaults are the real board and it gets `true`. An unreadable file gets `false`, so callers know the defaults are only standing in. I am also changing `SubmitScore` so it copies the public `scores` array, cast to `LocalScore[]`, instead of `_scores`. The time-based subclass needs the same edit.

A test should check that a board with no file still calls its callback once with `true`. Another test should check that the platform boards' ready event fires only after the last load has answered.